The tag dictionary is moving to a single PascalCase naming scheme for its tag constants, such as PrinterStatus, SoftwareVersions and DateOfLastCalibration, in place of the old upper-case underscore names. The printer attribute class still refers to the old names, so it will not build against the updated dictionary. Other print and query classes have the same problem. Some of them even use slightly different spellings for the same tag. Every reference should use the new names, and the public properties and their behaviour should stay exactly as they are.

This printer attribute class wraps an element list. It has string properties for PrinterStatus, PrinterStatusInfo, PrinterName, Manufacturer, ManufacturerModelName, DeviceSerialNumber and FilmDestination. Each goes through GetString and SetString with a fixed VR: CS for the status and destination fields, LO for the name, manufacturer, model and serial fields. Every setter rejects null with ArgumentNullException. There are also three list properties for software versions, date of last calibration and time of last calibration. Each one adds an empty LO, DA or TM element on first read if the tag is missing, then wraps it in a StringList, DateList or TimeList. All of these refer to tags through the upper-case constants in VrDictionary.Tags, such as PRINTER_STATUS and SOFTWARE_VERSIONS.

The need comes from the dictionary moving to PascalCase names. Once the old constants go, every reference here stops compiling. The names also drift between files today. The printer characteristics sequence code uses SoftwareVersion, DateofLastCalibration and TimeofLastCalibration for the same tags this file calls SOFTWARE_VERSIONS and DATE_OF_LAST_CALIBRATION. Two spellings for one tag is exactly the kind of inconsistency a single scheme should remove.

I could keep the old names as obsolete aliases in the dictionary and leave this file alone. I'd rather not. Aliases keep the drift alive, and the mismatched spellings above show how that goes. A mechanical rename at each call site is easy to review because nothing but the identifier changes. Every property name, VR, null check and lazy-add in the getters stays as it is. The public surface of this class does not move at all.

A few mappings are not straight case conversions, and I need to check each one against the dictionary. The model name constant becomes ManufacturersModelName, with a possessive form. The public property keeps the name ManufacturerModelName. I only need to confirm the new constant resolves to the same tag the old one did. It is unclear to me why the dictionary chose the possessive spelling, so I won't rely on guessing. In the query code, OTHER_STUDY_NUMBERS maps to OtherStudyNumbersRetired, which again needs the tag number checked. The calibration tags take the capital "Of" form, DateOfLastCalibration and TimeOfLastCalibration, and the sequence class must use the same form. Software versions should be the plural SoftwareVersions everywhere.

Beyond this file, I need to update the film session attributes, the printer characteristics sequence IOD and the study-level query classes. That covers QueryRetrieveLevel, StudyDate, StudyInstanceUid, ModalitiesInStudy, NumberOfStudyRelatedSeries and others. In the query class, the short Iod.StringList and Iod.IntegerList references probably need the full Meltavex.Common.DicomData.Iod qualification to resolve cleanly. I will spell them out there rather than add a using. The remaining call sites still need a look, and a project-wide search for the old upper-case names should come back empty before I'm done.

A test should pin down that nothing moved on the wire. For each string property, setting a value should put an element with the expected tag and VR into the list, and reading it back should return the value. Setting null should still throw. Reading SoftwareVersions, DateLastCalibration or TimeOfLastCalibration on an empty list should add exactly one element, with the same tag and VR as before. A second read should not add another. For the renamed constants whose spelling changed beyond case, the test should compare the resolved tag group and element against the values the old constants carried.